When an access-rule notification arrives for the cardholder shown in the cardholder overview widget, the access-rules list refreshes from whatever thread delivered the notification. That list is bound to the UI, so updating it off the main thread can throw or leave the screen stale. The linked-cardholders update also reports completion before its work finishes, so awaiting code moves on too early. The overview should refresh its access rules and linked cardholders reliably, with callers able to await the real end of each update.

In `CardholderOverviewWidgetViewModel`, the notification handler checks whether the change concerns this cardholder and returns early if not. Otherwise it awaits `RefreshAccessRulesAsync` directly. The notification probably comes in on a background thread, so the refresh runs there too and ends up changing a collection the page is bound to. UI frameworks usually require such changes on the main thread. That explains crashes or a list that does not update.

The view model has no way to reach the main thread right now. I will inject `IThreadService` through the constructor, store it in a field, and wrap the refresh in `_threadService.InvokeOnMainThreadAsync(RefreshAccessRulesAsync)` with a short comment explaining why. I prefer marshalling at the point where the notification enters over scattering dispatcher calls inside `RefreshAccessRulesAsync`, because that method probably also runs from paths already on the main thread. Adding a constructor parameter means whatever builds this view model must supply it. Registration through DI probably handles that, but tests or manual construction still need a look.

Further down, the code that adds or removes entries in `linkedCardholders` runs an async lambda through a call that returns a nested task. The caller gets only the outer task, which completes once the lambda has started, not when it has finished. Adding `.Unwrap()` makes the returned task follow the inner work, so callers wait until the switch has actually applied the change, and exceptions from it are no longer lost. A test should raise a notification from a background thread and check that the refresh runs through the thread service. It should also check that awaiting the linked-cardholder update finishes only after the list has changed.